The LCD screens page registers itself in the main region when its module loads and stays there for the rest of the session. MainWindow only loads it under service mode, which means the Service role or the vendor role Service Mode. If service mode is switched off later, for example when the user logs out of the service role, the page stays visible. It should appear and disappear live as service mode turns on and off.

Today Initialize on EkranyLCD calls RegisterViewWithRegion for "main" once and does nothing more. OnActivate and OnDeactivate are empty, so nothing reacts when access changes after startup. The app already publishes AccessControlEvent through Prism's event aggregator, and the AccessControl payload carries ServiceMode. That is the signal to follow. This page has no vendor role of its own, and ServiceMode already combines the Service role and the Service Mode vendor role. I'll take IEventAggregator in the constructor and subscribe in Initialize with keepSubscriberReferenceAlive set to true, so the module instance isn't collected.

One catch is that the module instance is not the view. The region builds its own EkranyLCD from the type, so toggling this object's Visibility would do nothing. Instead, the handler looks in Regions["main"].Views for a view whose type name is EkranyLCD. If ServiceMode is on and no such view exists, it registers the view again. If ServiceMode is off and a view exists, it removes that view. Guarding on whether the view exists keeps repeated events from adding duplicates or removing twice. EkranyPage needs the same handler and constructor parameter. Its module instance is the view, but it is found in the region the same way.

A test should publish AccessControlEvent with ServiceMode true, then false, then true again. It should check that exactly one EkranyLCD is in "main" after each on, none after each off, and that a repeated event with the same value changes nothing.